Right now, looking up a scene object by name or path fails when the caller gives the words the player sees on screen. An example is a title row labelled "はじめから". The lookup should also accept the visible text of a UI element, so a script can click what a player reads. Names and paths must still take priority.

Today Find turns the argument into a slash-led path. It walks every active Transform under the active scene's roots and the persistent roots. It keeps the last match whose object name equals the argument, whose full path equals the path, or whose path ends with it. Since the walk goes in order, the last match counts as the topmost. Text on screen is never checked. Buttons such as the title rows are TMP texts with a Button on the same object, and their object names ("Start", "Continue") differ from their labels. So a caller who names what is shown gets null.

I'll keep a second candidate in the same loop. It is the last object whose TMP_Text text exactly equals the argument. I return it only when no name or path match exists, so existing lookups don't change. The match is exact and made against the raw argument, not the trimmed path. Rich-text or ruby markup in a label would stop a match, which probably needs a look. A test should show that a name match beats a text match, and that a label alone finds the labelled object.